The unit definition enums for weapon type, armor type and unit category now use clearer names that say what each value means. The vehicle possession settings for bomber detection, default turn rate, turret behaviour and aim elevation limits still use the old, vaguer names. They need to use the new vocabulary so the project builds and each unit keeps the same handling.

In PossessionVehicleConfig, an air unit counts as a bomber when its WeaponType is Unguided. The default turn rate picks DefaultHeavyTurnRate when ArmorType is Heavy. Units not named in the turret switch get a turret when their weapon is AntiTank or AntiAir. The elevation limits give AntiAir a range of -5 to 70 degrees. Those enum members are being replaced in the definitions, so these checks have to point at the matching new members: Bomb, HeavyVehicle, Cannon and AARockets. The other call sites follow the same mapping: Medium becomes LightVehicle, Normal becomes Infantry, Snipe becomes Sniper, the Unit category becomes Vehicle and Ground becomes Infantry. I am mapping each old member to its successor one-for-one rather than adding compatibility aliases. Aliases would keep the ambiguous names alive, and the goal is one shared vocabulary.

The thing to be careful about is meaning, not spelling. Each new name has to stand for the same set of units as the old one. For example, "Heavy" should become "HeavyVehicle" here, and an unguided helicopter should still count as both bomber and helicopter, as the comment says. The hard-coded cases such as MediumTank, Humvee and MCV do not change. Tests should check bomber detection, the heavy versus light default turn rate, the turret fallback for Cannon and AARockets weapons, and the AARockets elevation band against a few sample definitions.